The function that reports how many values each resource enum type has returns hard-coded numbers for most types. Adding or removing a value in any of those enums silently leaves the count wrong, which probably leads to missing or out-of-range resources. The counts should follow the enums automatically.

Today the switch on EEnumType returns literal counts: 3 for EImageSize, 9 for EJobNodeImageType, 10 for EJobImageState, 3 for EWelcomePicture and 8 for ECtlNode. Only ECommonICON already uses (int)ECommonICON.endvalue. Those literals have to be kept in sync with the enum declarations by hand, and nothing catches it when they drift. I'll follow the ECommonICON pattern: give each enum a trailing endvalue member and cast it to int. That way the count is the number of real members, provided each enum starts at zero and has no gaps or explicit values, which I still need to check in each declaration.

Other files change too. Each of the five enums needs its endvalue added as the last member. Any code that loops over these enums or uses switch statements on them should be checked so that endvalue is never treated as a real resource. A test should confirm that the returned counts equal the previous literals where the enums have not changed. It should also confirm that the default case still returns 0.